Subclasses of GraphicObject that need a specialised tween listener on their parts, such as the pin-hole menu sprite, must copy the whole listener setup just to swap one component type. Any change to that setup has to be mirrored in every copy. Choosing the listener kind should be a one-line override.

Today AddTweenListener is virtual. It looks for an existing UITweenListener on the target, adds a UITweenListener if there is none, calls Initialized(this, partsInfo) and returns the listener. PinHoleMenuSprite overrides the entire method only to add a PinHoleTweenListener instead, so the lookup and initialization logic exists twice. I'll turn the type choice into a protected virtual method that returns typeof(UITweenListener) by default. AddTweenListener then becomes non-virtual and calls AddComponent with that type, casting the result. PinHoleMenuSprite just returns typeof(PinHoleTweenListener). Making AddTweenListener non-virtual means any other subclass overriding it breaks, which probably needs a search.

One edge case: the type an override returns must derive from UITweenListener. Otherwise the cast yields null and Initialized throws. An existing listener on the target is still reused whatever its type, same as before. A test should check that a pin-hole sprite's parts get PinHoleTweenListener and that plain objects get UITweenListener.